The terminal mishandles cursor moves near the edges of the screen and of the scrolling region. An absolute cursor move to the row just below the region's bottom, or just above its top, scrolls the region even though the cursor was never at that edge. A row number past the screen height leaves the cursor off the grid. Only a line feed or reverse line feed made from the edge row should scroll; any other position should be clamped to the screen. This matters because full-screen programs move the cursor freely.

Right now SetCurPos scrolls whenever the target y equals iRegionBottom+1 or iRegionTop-1, whatever row the cursor came from. An absolute move such as ESC[5;1H with a region ending one row above it therefore scrolls the region. LF has its own branches, and ESC D and ESC M change iCursorY before calling SetCurPos, so the "where was I" information is gone by the time SetCurPos decides. The two cursor-position handlers also store GetParam(0)-1 straight into iCursorY, which can fall outside the grid. The next SetCurPos then marks isDirtyLine at that out-of-range index.

I want SetCurPos to be the single place that decides. It scrolls only when the current iCursorY is at the region edge and the target is exactly one row beyond it. Every other target is clamped to the grid. LF then becomes a plain SetCurPos(x, y+1), and ESC D and ESC M pass y±1 without touching iCursorY first. I considered adding an extra "is relative" flag, but comparing against the current row is simpler and covers every caller. I also clamp the row parameter in both cursor-position handlers to iSizeY, and guard the dirty-line mark on the old row in case it is out of range. The Scroll comment is wrong about which row gets blanked, so I fix it too.

The tests should feed bytes through AddBuffer, probably the real input path. They should pin down three things. A row parameter past the screen lands on the last row, and a CR LF there then scrolls. Absolute moves to one row past the region edges leave the region untouched. ESC M at the top row and ESC D at the bottom row scroll once the region is reset.